The home page loads the user profile only to read the selected skin, yet it requests the profile with its token. The load should ask for the profile's files instead, so the skin setting comes back correctly. The same cleanup should drop the unused imports in this and related client files.

On first render, `Home` awaits `_profileService.LoadAsync(includeToken: true)` and reads `AppSettings.SkinInternalName` into `_selectedSkin`, then calls `StateHasChanged`. Asking for the token is the wrong option for this purpose, since all the page needs is the app settings. I'm switching the argument to `includeFiles: true`. I infer that this flag is what makes `AppSettings` get populated, but I still need to confirm that inside `LoadAsync`. I'm keeping the call otherwise unchanged rather than adding a separate settings loader, because the existing method already takes named flags for this.

While here, I'm removing the imports this file doesn't use: TutorialSteps, Frontend.Data.Factories, and the two WebView namespaces. Other client component files get the same unused-using cleanup. A test should check that first render loads the profile with files included and that the resulting skin name ends up in `_selectedSkin`. It should also verify that later renders don't trigger a reload.